At the last chase level (level 10), the middle scene does not end the way it should. When Black finally tackles Qualedex and frees the star, the chase should close with Qualedex walking off to the right by himself, without the player steering him. His sprite should be in its hunting state, and the game should then go on to the Map. Today that ending is missing, so level 10 has no proper finish before the Map. I also want an automated chase test that plays level 10 through to the Map and guards this ending.

The chase fixture builds Qualedex as a parent with a rigidbody, box collider, animation, SimplePlayerMovement and the middle-scene animation event handler. He can only be driven by the mouse through SimplePlayerMovement. Black gets only two star objects, and the camera carries only MiddleSceneCameraMovement. That is enough for the lower levels. It cannot show an ending where Qualedex moves on his own after the tackle, because nothing on him can walk without user input.

Rather than teach SimplePlayerMovement to fake input, or write a new one-off mover, I want to reuse PlayerControl. It already walks a character on fed input when transitionScene is set. So the fixture gives Qualedex a PlayerControl with transitionScene on and the component disabled. PlayerControl probably also needs an AudioSource on the same object and reads its bounds from a TransitionParallax on the camera. So I add both, and keep the TransitionParallax disabled so it does no parallax work here. I still need to check exactly what PlayerControl looks up at start before I settle on that set. The stars grow to ten, star1 through star10, probably because the freed star is picked by the level reached, and two would fall short at level 10.

There is one trap in the manager. MiddleSceneManager enables every MonoBehaviour it finds on the dudes. Left alone, that would switch PlayerControl on from the start, and it would fight SimplePlayerMovement for the same rigidbody. So right after that enabling loop, the manager sends RemoteDisable to Qualedex with DontRequireReceiver. That leaves PlayerControl dormant until the level 10 ending wakes it, and it does nothing to scenes whose Qualedex has no receiver.

The rest of the work is in code I still need to go through. Whatever handles the end of Black's tackle at level 10 has to disable SimplePlayerMovement and enable PlayerControl with walking-right input. It also has to put the MiddleSceneSpriteManager into hunting, and after a while load the Map in the way that ends with Unloader and Map as the levels. The ending must not start before the tackle. At lower levels it must not start at all, so those keep their existing flow.

The new test holds the right mouse button. It then runs until either Black plays blackTackleJump1 or a rock has come to rest just ahead of Qualedex. A rock counts when it is kinematic, to his right, and less than 1.2 units away. For each such rock the test jumps and waits for IDLE, so the run reaches the tackle rather than stalling behind a rock. Once tackled, it releases the button and checks that PlayerControl is still disabled at that moment. This proves the mouse is not what moves him afterwards.

From the tackle point, the test checks that PlayerControl reaches WALKING within 2 seconds and that SimplePlayerMovement is off. After one more second he must stand more than 2 units to the right of where he was caught, and the sprite state must be hunting. Finally, the Map must load within 10 seconds, and the levels must be exactly Unloader then Map. Together these pin down that the hand-off happens, that he really travels right on his own, and that the scene still exits to the Map.